The generic result type that the logic layer returns wraps a value together with success and error state, but its name, and the name of its base response type, give no hint of what they are. Every caller that reads a name, a count or an attachment result has to spell out that unclear name, which makes the code hard to read and review. The types should carry plain, descriptive names everywhere they are used, including this class's attachment and source-name methods. The behaviour of every method must stay exactly the same.

In this class, three public methods return the generic response type, and its name is unclear: the overload that takes a request, the one that takes an IAttachmentSource directly, and the one that takes a sourceId and an attachmentId. The request overload builds an IAttachmentSource from the request, which stays null for any other type, and hands it to a server call. The other two forward straight to server calls. All three return a string result, and a caller reads it through Item. None of that logic needs to change. Only the type name in the signatures does.

I'm renaming the generic type to LogicGenericResponse and its base to LogicResponse, and a related link result type to ClientLinkResult. A rename of a type is all-or-nothing. Each declaration, static call such as LogicResponse<LogicGenericResponse<int>> with its default factory, and local variable has to change at once, or the build breaks. The UI code that casts the result to the base type before checking it also has to change, and so do the bundle-building code with its tag, type and link-type tree results and the count methods. I could add an alias or a thin subclass with the new name and leave the old one in place. I'd rather not, because that leaves two names for one thing and keeps the unclear one alive. Some of these files already import the namespace and use the short name, while this class uses the fully qualified form. I'm keeping each file's existing style.

There is nothing to pin down at runtime beyond a clean build. Existing tests of these calls should still pass unchanged. I still need to search the rest of the project for leftover uses of the old names, including any in reflection or serialization, which the compiler won't catch.